A profile can't really override the mouse's wake settings yet. When a user creates a profile, adds an override mapping, adds a DPI level and picks a different default level, that choice should be kept in the profile's own activation mapping. It should not fall back to the global wake settings. It also has to be something the mouse actually reads back when the profile is activated.

Today `SystemEventCode` gives `MouseConnect`, `WakeModeChanged` and `ProfileActivated` separate values (1, 2 and 4). The mouse probably reads its wake mapping (DPI, LED and display outputs) under a single code, so a profile's activation mapping stored under its own code is likely never picked up. I'll make `MouseConnect` and `ProfileActivated` aliases of `WakeModeChanged` and explain why in a doc comment. I prefer this to translating the code at each call site, because every place that already names those members keeps compiling and sends the value the device expects. The catch with aliased enum members is that `switch` statements with separate cases for them, dictionaries keyed by the enum, and `ToString` output can all collide or become ambiguous. Those uses still need a look.

A test should pin down the user-facing path. It creates a profile, puts a `MainWindowViewModel` context into the main region, and resolves `ProfileConfigurationViewModel`. It then runs `AddOverrideActionMappingCommand`, adds a DPI level, and sets the last level as the default. The profile's `ProfileActivatedActionMapping` should then hold exactly one `DpiConfigureOutputActionItem` with two levels and default index 1, which probably means a new mapping starts with one level. I'm also renaming the bad-file test's input from "bad.cfg" to "broken.cfg". I'm not sure the old name was clashing with anything, so that rename still needs a check.